The host always runs scenes at one fixed screen size. That means there is no way to check how UI such as the game panel lays out on other screens, for example a wide phone. The host should accept a screen width and height on the command line and lay scenes out for that resolution.

Right now Run loops over args with a foreach. "-nolog" turns logging off, and any other argument becomes the first scene name. After that it boots EngineHost and registers the scenes. Nothing ever sets the screen size, so a layout that anchors to the screen edges can only be tested at whatever size the engine happens to start with. A test that wants a 2340×1080 screen has no way to ask for it. I'll use "-screen-width W" and "-screen-height H", the same flag style as "-nolog". Both take a value, so the foreach becomes an indexed loop that consumes the next argument with ++i and int.Parse. A flag left with no value, or given a value that isn't a number, will just throw, which is acceptable for a test host.

When neither flag is given, the size defaults to 1280×720. I call Screen.SetResolution after Boot and before Scenes.Register and LoadScene, so the first scene already lays out at the chosen size. The tests should pin the default: PlayerInfoBG sits at (0.00, 300.00). They should also pin a wide screen: under -screen-width 2340 -screen-height 1080 it moves to (50.00, 300.00).